Bags currently swap each turn with any random neighbouring jelly piece. When that piece lands on the bag's old square it can form a line of three there, so the board ends up with a ready-made match that nobody made. The bag should only swap with a neighbour whose piece would not form a horizontal or vertical line of three on the bag's square. If no neighbour qualifies, the bag stays where it is that turn.

In CumberEventBag each bag in turn takes GetJellyNeighbors(from), skips itself if the bag is null or the list is empty, and otherwise trades places with a random jelly from the list. Nothing checks what the jelly's piece sits next to after it moves onto from. That is how a line appears on the board without a move. The simplest fix is to filter the candidate list before the random pick. The existing `jellies.Count == 0` skip then covers the case where the bag should stay, and the rest of the loop keeps working as it does now.

For the filter I count matching runs outward from from in each of the four directions, using the jelly's itemType. A line forms if left plus right reaches 2, or up plus down reaches 2. A run stops at null squares, at squares that fail CanMoveRemoveItem, and at a type change. It must also stop at the jelly's own square, because after the swap that square holds the bag. Bags are processed one after another, so later bags see the board as earlier swaps left it. I only test straight lines of three, not other shapes. The test should fence a bag so that every neighbour would complete a line, run a move, and then assert that the bag has not moved and no horizontal or vertical three-in-a-row of normal items is left anywhere on the board.